CDataGrid's editing events (edit started, edit finished, edit value changed, text query, preferred height changed) are plain shadowed events that are not tied to the shared control interface, IMyControl. Code that holds the grid through that interface cannot subscribe to them. The interface contracts are gaining these events, so the grid has to supply them. The wanted outcome is that a handler attached through the interface fires when the grid raises the event, exactly as one attached directly to the grid does.

Today CDataGrid declares Event_EditValueChanged, Event_QueryText, Event_PreferredHeightChanged, EditFinsihed and EditStarted as Public Shadows events with no Implements clause. They belong only to the class. CDataGrid implements IXTETO.UI_General.IMyControl, and the UI_General interfaces are being extended to declare these same events. Once that happens, the class no longer satisfies its contract until each event is mapped. Even apart from the compile error, an interface-typed caller would currently have nothing to attach to.

I want to add an Implements IXTETO.UI_General.IMyControl.<name> clause to each existing declaration. I don't want to add separate interface events and re-raise into them. This way every RaiseEvent site and every direct subscriber keeps working, and there is one event per notification instead of two that could drift apart. The delegate types must match the interface declarations exactly: EventType_NoArgs, EventType_QueryText and EventType_EditFinished. The misspelled EditFinsihed name stays because the interface uses that spelling. I also need to confirm that Event_PreferredHeightChanged, which is now declared on IHeightControled, is reachable through IMyControl's inheritance chain; if it isn't, the qualifier has to name the interface that owns it. The other partial of the class is getting matching Implements clauses for Event_CalculationInvalidated and the properties, so the two halves have to agree.

A test should hold the grid as IMyControl, attach handlers to each of these events, drive an edit, and assert the handlers fire. Because the events are still Shadows, a reference typed as the base class probably does not reach them, and the test should not assume it does.